When an electro box is disabled, its looping sound coroutine keeps running, because the code that tries to stop it does not actually stop it. Once the box is inactive, the sound loop should stop cleanly and should not keep replaying or stack up on re-enable.

Right now `OnEnable` calls `StartCoroutine(PlayLoopSound())` and drops the returned handle. `OnDisable` then calls `StopCoroutine(PlayLoopSound())`, which makes a brand-new enumerator and tries to stop that. The running coroutine is a different instance, so it is never stopped. Unity probably halts coroutines on its own when the GameObject is deactivated. But if only the component is disabled, the loop can keep going and call into the sound pool after `ReturnStoppableSound` has run. Each re-enable then starts another loop on top.

The fix is to keep the `Coroutine` returned by `StartCoroutine` in a field and pass that handle to `StopCoroutine`. I prefer this over stopping by string name, because it needs no string and stops exactly the instance we started. One edge case: if `OnDisable` could run before `OnEnable` assigns the field, `StopCoroutine(null)` would complain. Normally `OnEnable` runs first, but a null check is worth weighing. A test should toggle the component several times and confirm only one loop is active at a time.